Publishing to Cosm has two problems. First, the datapoint timestamp uses local time in the current culture's format but still ends in "Z", so the server gets a malformed value, or one shifted by the time-zone offset. Second, a failed POST still makes Publish answer true. Datapoints should carry a real UTC ISO 8601 stamp, and Publish should return false when the server is unreachable or rejects the request.

Right now Publish builds its stamp from DateTime.Now.ToString(). It replaces the space with "T" and appends "Z". That gives strings like "5/3/2012T14:02:11Z": local time, in whatever format the current culture uses, falsely marked as UTC. Send wraps the whole request in a catch that swallows every exception. Timeouts and non-success statuses, which GetResponse raises as WebException, never reach Publish, so succeeded ends up true whenever building the stamp and URL works. RetrieveData hides errors the same way by returning an empty string.

I'll format DateTime.UtcNow with "yyyy-MM-dd HH:mm:ss" and the invariant culture, then keep the existing "T"/"Z" step, so the output no longer depends on culture or time zone. I'll also remove the empty catches in Send and RetrieveData, so errors reach Publish's own catch, which already returns false. Any other callers of Send or RetrieveData probably relied on them never throwing, so they still need a look.

The test publishes to a local stub server and reads the stream back. It parses the stamp with the exact format as UTC and checks it is within a minute of now. Then it stops the server and asserts that the next Publish returns false.